The LayoutControl extension helpers that show, hide, enable and disable controls have parameter names that say nothing about their purpose. The visibility flag is called `injectproc` or `countutil`, the enabled flag is `extracthelper`, the control is `cont`, `cfg` or `connection`, and the layout is `res`, `init`, `ident` or `last`. Anyone reading or calling these methods, through IntelliSense or with named arguments, has to open the body to see what each argument means. Each parameter should be named for what it is, and callers should see no change in behavior.

Today `SetItemVisibleEx` looks up the `LayoutControlItem` for a control. If one is found, it sets `Visibility` to `Always` or `Never` from a bool, and then it always refreshes the layout. `SetControlVisibleEx` just forwards to it. `SetControlEnableEx` special-cases `SimpleButton`, where it toggles `Enabled` and swaps the back color between a light blue ARGB and gray. It also special-cases `SearchControl`, where disabling stashes the text in `Tag` and clears it, and enabling restores the text if `Tag` holds a string. Any other control just gets `Enabled` set. `SetOptionsFocusFalse` walks `layout.Controls` looking for grid controls. The logic is fine. The problem is that the names are unrelated words, so the signatures are unreadable.

I will rename the parameters consistently: `layout` for the extended `LayoutControl`, `control` for the target, `visible` for the visibility flag and `enabled` for the enable flag. I am choosing a rename over comments or a wrapper API because the names are the documentation callers see, and this keeps every signature and body intact. The sibling extension files get the same treatment. Table definitions get names like `rowCount`, `columnCount`, `rowHeight` and `rows`, and item size helpers get `item` and `width`, so the vocabulary matches across the helpers. In `CreateTableCellDefines` I need to keep the parameter order exactly as it is and only fix the names. The first integer feeds the row loop and the second feeds the column loop, so the names must follow that usage rather than a guessed order.

Renaming parameters is binary-compatible. The one thing that can break is source that calls these methods with named arguments using the old names, so I still need to search the project for calls such as `injectproc:` or `extracthelper:`. I also have to catch every use inside each body. For example, the repeated `(connection as SearchControl)` casts all need to become `control`, and a missed one would fail to compile rather than misbehave. The `NoInlining` attributes stay where they are.

Behavior is meant to be identical, so tests should pin down the existing semantics. Passing true to `SetItemVisibleEx` should make the item's visibility `Always` and false should make it `Never`, and a control with no layout item should cause no exception. Disabling a `SearchControl` should move its text into `Tag` and blank it, and re-enabling should restore it. A `SimpleButton` should end up gray when disabled and at the light blue color when enabled. Any other control should only have `Enabled` change.